The HKCR CLSID validator classes leak registry handles. Each time load1 is called for a new CLSID, the key handles opened for the previous CLSID are overwritten without being closed. A full scan of HKCR\CLSID holds thousands of handles open until garbage collection runs. Each reload should release the previous handles.

In this class, load1 sets valiHkcrClsidInsertable_R to null, stores valiHkcr_R, then replaces valiHkcrClsid_R with a fresh OpenSubKey of the CLSID and opens its "Insertable" subkey. The old RegistryKey objects are dropped without Close, so their native handles stay open until finalization. The same instance is probably reused across every CLSID, so the leak grows with the number of keys scanned. I'll close both fields, each behind a null check, just before they are overwritten. The null checks cover the first call and the case where the previous CLSID had no "Insertable" subkey. I'm leaving valiHkcr_R alone because it comes from the caller, and valiHkcrClsid_R1 belongs to the caller too.

The sibling validators (Control, Instance, MergedFolder, Programmable, InprocServer32, LocalServer32, InitPropertyBag) have the same pattern. They get the same fix, including closing the read-only handle before reopening it writable. A test should call load1 repeatedly on one instance, including for a CLSID without "Insertable", and check that nothing throws and the process handle count stays flat.